When one of the configured sound names fails to load as an AudioClip, the AudioSource components already added to the object are left behind as orphans. These should be cleaned up on failure. RePlay should also not throw when the sound array was never set up.

Right now the loading loop adds an AudioSource to this.gameObject for each name in sounds. When Resources.Load returns null or something other than an AudioClip, the code replaces _soundArray with an empty array and returns. By then every earlier iteration has already attached an AudioSource, and so has the current one. Those components stay on the GameObject with nothing pointing at them. The existing comment says the array is emptied, which hides that leak.

The fix is to walk indices 0 through i-1 of _soundArray and Destroy each entry, then Destroy the source just created in this iteration, before emptying the array. That keeps the early-return shape and the rule that the slider and index stay untouched. I'm reusing the array rather than searching GetComponents, because that could also destroy sources that existed beforehand. That assumes _soundArray is already sized and filled up to i, which I still need to confirm against the code above the loop. Separately, RePlay reads _soundArray.Length without a null check, so it gets a null guard. A test should feed a list whose last name is bogus and assert that no AudioSources remain, and that RePlay on a fresh instance simply returns.